The transaction screen's code-behind does not build. It refers to controls and handlers by names the screen does not seem to declare: the expiry date picker, the main grid, the column-setting checkbox, the ISIN details group box, and the client search, client-selected, ISIN-selected and lock-in dialog handlers. Each reference should point at the member the screen actually has, so the form compiles again. Behaviour must not change: date validation, column editability driven by the checkbox, client and ISIN lookup, and the banned and lock-in ISIN prompts should all work as they do now.

Right now the refresh path sets the button states, disables txtDRFNo when needed, and validates a date through dtExpiryDate. It then walks GridMain.Columns and sets AllowEditing from ChkColSetting. When the box is checked, every column becomes editable except NSTOCK and CMARKETTYPE. When it is unchecked, only NSTOCKINTRANSIT and NSTOCK stay editable. A null state leaves the columns alone. The completion handlers follow a similar pattern. A client lookup with more than one hit opens ShowClientSearch on LONG_NAME, and otherwise passes x[0] to ClientSelected. The ISIN handler writes grbISINDetails.Header and calls ISINSelected. For CISBANNED "1" it clears the selection and txtISINCode. For "5" it attaches DialogueBox_ClosedLockIn to MyMessageHelper.Closed before showing the confirmation.

The logic is fine. The names are the problem: none of these identifiers appear to match what the screen declares. The other partial files of this screen are being brought in line the same way. The Demat property now uses layoutDemat instead of pnlDemat, the validator calls lueISIN_EditValueChanged and writes grpRescFields.Header, and the lookup uses client and DematType. So the names I should use here are dtpLockLiftingDate, gridEdit, chkRescFields, grpRescFields, ShowSearch, lblBoDetails_EditValueChanged, lueISIN_EditValueChanged and IsinSearchClosed.

I could instead add alias fields or thin wrapper methods under the old names. That would leave two names for one control and hide which element the code really touches, so I will repoint the call sites. There are a few things I still need to check. lblBoDetails_EditValueChanged is being passed a single client object, which is odd for a name that looks like an event handler, so it needs an overload taking that item. lueISIN_EditValueChanged has to accept null, because both the banned-ISIN path here and the invalid-ISIN path in the validator clear the selection through it. IsinSearchClosed must fit the EventHandler delegate. gridEdit must expose GridColumn objects with FieldName and AllowEditing, and chkRescFields must have a nullable IsChecked.

The ordering stays exactly as it is. The ISIN is selected and the header set before the ban check, so a banned "1" ISIN still leaves its name in the header after the selection is cleared. The Closed handler is still attached before the "5" confirmation is shown. The null-checkbox case still leaves the columns untouched.

The first thing to test is that the project compiles. Beyond that, a test should pin down the column rules for checked, unchecked and null, and that several client hits open the search on LONG_NAME while a single hit selects it directly. For ISINs, code "1" should clear txtISINCode and the selection, and code "5" should run the lock-in handler when the dialog closes.